In the main form's contabilização grid, the two CGC/CPF columns are labelled the wrong way round. The column headed "CGC/CPF Crédito" shows the debit document number, and the one headed "CGC/CPF Débito" shows the credit one. Users reading the grid attribute each CPF/CNPJ to the wrong side of the entry. Each header should match the data beneath it, and a test should keep it that way.

In the designer, the column object named CGCCPFCREDITO is bound through DataPropertyName to "CGCCPFDEBITO" but carries the header "CGC/CPF Crédito". CGCCPFDEBITO is the mirror case: bound to "CGCCPFCREDITO" and headed "CGC/CPF Débito". The grid-loading code in the form then overwrites the headers by index, setting Columns[8] to "CGC/CPF Crédito" and Columns[9] to "CGC/CPF Débito", so it repeats the same mislabel. The bindings put the debit value in position 8, so the data is right and only the labels are wrong. I could rebind the columns instead, but the headers are the part that is wrong, so I swap the header text. It has to change in both places: the index-based assignment at load time wins, and a designer-only fix would keep coming back wrong on screen. The object names CGCCPFCREDITO and CGCCPFDEBITO still don't match what they hold, and that is worth a later look.

For the test, I extend MainFormCarregaAsGradesDaConexaoSalva to insert a MET_CONTABILIZACAO row whose two document numbers are distinct ('111' and '222'). It checks that column 8 of dgvContabilizacoes is headed "CGC/CPF Débito" and holds '111', which is probably the debit value given the table's column order. Using distinct values is what lets the test catch a swap.